When the joystick steers a player who stands above ground level (y not 0), the player does not reliably keep the height they stand at. Pushing the stick should only move and turn the player: they keep their height, face the pushed direction and stay upright.

In MyCtrlMoveObj the turning step sets dir.y = 0 on dir itself before measuring the angle and the cross-product sign. Flattening is right for a yaw-only turn. But it changes dir for whatever reads it after the turn. If the movement uses dir, which I still need to confirm, a player above y = 0 loses the height component. I will flatten a local copy, to, and measure the angle and rotFactor from it. Rotation stays around transform.up and is capped at rot_to_dir_speed * Time.deltaTime. I prefer this to resetting dir.y afterwards, or changing how callers build dir, because it keeps the turn's side effect out of the shared vector.

The test loads the Boot scene and steps 5 seconds. It then lifts the player one unit, sets axisX on every ETCJoystick to 1 and steps half a second. It checks that y stays 1 to three decimals, yaw reaches 90 and pitch stays 0. Pitch 0 confirms the player turns without tilting toward or away from the ground.